The secret-realm (MiJing) UI still uses the old attribute and award enums. It reads the player's stamina through a creature-attribute slot, ECA_Space4, and it checks hero rewards against eAward_Role. The rest of the client is moving to one set of saved-attribute indices and award types. This screen should read stamina and recognise hero rewards the same way, so its slider, "x/30" text and reward icons stay correct.

Right now the MiJing UI reads stamina by passing ECreatureAttr.ECA_Space4 to GetSaveAttr. It does this in two places: once when the event list refreshes, and once in the regulator-driven update. Both scale the value against a fixed 30 for NaiLiSlider and the NaiLi text. A creature-attribute enum used as a save-attribute index only works if the two numbering schemes happen to line up. Other panels in this change already read save attributes through ESaveAttrIndex: summon points, skill points, Tongban money and the YuanZheng pass. So here I read stamina with ESaveAttrIndex_Naili in both places. The 30 cap stays, and so does the slider arithmetic. I also switch the positive-award branch from eAward_Role to eAward_Hero. That branch passes m_pData.iAwardVals[i] to FindCreatureTP. The negative item branch does not change.

I am not adding a helper to share the stamina read. It is only two lines, and adding one would drift from how the other panels are being updated. I should check that ESaveAttrIndex_Naili really points at the slot the server writes for stamina. I should also check that eAward_Hero has the number the award data sends. A test should show that a stored stamina of 15 gives a slider value of 0.5 and the text "15/30". It should also show that a hero award still finds its creature template.